Several internal helpers in the fiscal printer service provider have names and comments that do not say what they do. Examples are the cryptic kp and ko, a conversion name that misdescribes the step applied to DirectIO data, and comments in the Release path that talk about deleting consumer events. Anyone reading DirectIO, PrintNormal, PrintFixedOutput or Release cannot tell what actually happens to the data or during teardown. The names and comments should describe the real behaviour, with nothing changing for clients.

Today PrintNormal runs Data through kp, using the session's IsLegacySO and CodePageConversion, and then through ko. PrintFixedOutput passes only Data through ko. DirectIO converts its string object through ConvertUnicodeToCodePage with the same two session settings. In Release, the device's FreezeEvents is saved and set to true. Then a helper runs, the device is released, a second helper runs, and the saved value is restored. The comments there say queued consumer events are deleted before and after release. My understanding is that these helpers actually wait for running event handlers and clean up asynchronous output temporary files, so both the names and the comments mislead. The event-notify retry loop also logs through LogWriteLine, which I am moving to LogWriteLineMessage.

I am giving the helpers descriptive names. ConvertARTSBinaryToString replaces kp and the DirectIO conversion, ProcessEscapeSequence replaces ko, WaitForEventHandlerReturned comes before Release, and DeleteAsyncTemporaryFiles comes after it. The comments change to match. I prefer renaming over just rewriting comments, because the names appear at every call site and would keep misleading readers. Before DirectIO calls the same conversion as PrintNormal, I still need to confirm that the old DirectIO conversion and kp behaved identically. Otherwise this quietly changes what legacy service objects receive. The PrintFiscalDocumentLine comment also names kp and ko, so it needs updating too. The helper definitions and any other callers, probably in other partial files, have to be renamed in the same pass.

The order in Release stays as it is: freeze, wait, release, clean up, then restore the saved value rather than false. Tests should pin down several things. PrintNormal applies the two conversions in order, and PrintFixedOutput converts only Data. DirectIO output is unchanged for both legacy and non-legacy sessions. After Release, FreezeEvents is back to its value from before the call, including when it was already true.